Loading the ELN RFQ grid details does not work as it should. The filter mode chosen by the user (strMode) does not reach the stored procedure usp_Get_ELN_RFQGrid_Details under a name it recognises. The grid should load with the chosen filter mode applied.

The method builds five input parameters for usp_Get_ELN_RFQGrid_Details: @TradeDate, @CreatedBy, @TemplateCode, a filter parameter, and @Count. The filter one is currently named "@FilterType " with a trailing space. Because of that space, SQL Server probably cannot bind it to any declared parameter, so the call either errors or the filter never reaches the procedure. The procedure is called by name, so the names have to match its declarations. The fix is to pass strMode as "@FilterMode", which is probably the name the procedure declares. I still need to open the procedure definition to confirm that exact name.

Trimming the space and keeping "@FilterType" is an alternative the code itself suggests. I should only take it if the procedure really declares @FilterType. The index, the value and DbType.String stay the same. I should also search for other callers that pass "@FilterType " with the same trailing space. A test should call the method with each supported strMode value and confirm the returned DataTable reflects that filter without a parameter error.